When firmware is installed over the USB cable, the method that starts the work returns right away. The background install runs detached from it, so its completion and any errors are not observed. The flow should wait for the install work to finish before the method finishes, without freezing the UI.

UpdateFirmwareByUsbCable returns early if IsProcessing is set or if the firmware file is missing. Otherwise it starts the install, including the six-rotor parameter backup into paramBackups, inside a Task.Run lambda and discards the returned task. The method is synchronous, so it exits immediately. An exception thrown inside the lambda ends up on an unobserved task, and anything after the call cannot rely on the work being done.

I'll make the method async void and await the Task.Run. The UI thread stays free, control resumes after the work finishes, and exceptions surface at the await. async void is acceptable here because this is probably a command handler. Changing the return type to Task would mean touching its callers. An exception from an async void method goes to the synchronization context, so I need to check that the body still catches errors and still resets IsProcessing. A test should confirm that the method only completes after the backup and install have run, and that a failure in the task is observed rather than lost.